Several setters and handlers use misleading local names. `isDirty` holds the previous value, not a flag, and a forwarded bubble count is called `obj`. These names make change-detection logic harder to read. I want clearer names that say what each variable holds, with no change in behaviour.

In this file, `OnBubbleCountChanged` takes its argument as `obj` and passes it on to `BubbleCountChangedEvent`. The `BubbleCount`-style setter stores `m_bubbleCount` in a local called `isDirty` before assigning the new value. It then compares that local against the field so the event fires only on a real change. The name suggests a boolean, but the local is the prior count. I'll rename it to `prev` and rename the parameter to `bubbleCount`. This is purely a rename. The comparison, the assignment order and the null-checked event raise all stay as they are.

The same `isDirty` pattern shows up in the level editor. The direction setter gets `wasRight`, the colour-mask setter gets `previousColorMask`, and its loop variable `name` becomes `color`. I'm not replacing the pattern with an early return or a shared helper, because the direction setter deliberately reapplies its scale on every set. Nothing observable changes, so a test would only need to pin down that setting an equal value raises no event and setting a different value raises it exactly once with the new value.